The level-up panel no longer compiles because of where the table code now lives. `TableManager` is no longer reached as `Table.TableManager`, and the generated record types such as `UserLevelRecord`, `FunctionConfigRecord` and `RoyalStoreRecord` now sit in the lowercase `table` namespace. The panel should build and read these tables again. Its visible behaviour must not change: energy values, the function guide and the royal store entries should all come from the same rows they do today.

The panel currently reaches every table through `Table.TableManager.Instance`, where `Table` is the file's alias for `DorneLix.Table`. It calls `user_level_.GetRecord` for the old and new level, `function_config_.RecordList` for the function guide, and `royal_store_.RecordList` for the store list. Other files now use `DorneLix.TableManager` directly, and where record types were qualified they now use `table.`, for example `table.GuildMissionRecord` and `table.HeroRecord`. So the manager has probably moved up into `DorneLix`, and the records into `table`. The old qualified path breaks, and the unqualified record names need `table` imported.

Because the class sits in `DorneLix.UI`, a bare `TableManager` should resolve to the one in the enclosing `DorneLix` namespace. I'll use that rather than writing the full name each time, and add `using table;` so the record type names resolve as they are written. The `Table` alias has to stay, because `DorneLix.Table.StringTable` is still used across the project and probably in this file too. C# is case-sensitive, so `Table` and `table` don't collide. I should still check that `table` doesn't export a name that clashes with anything else this file imports.

The logic stays identical. A missing level row still shows "0", and at level 0 the strengthen labels still read "0". A build plus a quick check of the level-up panel at a normal level and at level 0 should pin this down.